When preparing a FluidX3D ABL case, the buildings are always centred in the domain's plan, whatever the wind direction. The domain is sized by WindDomain's rule: 5 H upstream, 15 H downstream, 5 H to each side and 6 H above. Centring the buildings ignores that split, so they sit much farther from the inlet than intended and the long wake region is cut short. The rule also only fits flow along +X. The buildings should sit 5 H from the upstream side along the flow's dominant horizontal axis, on whichever side is upstream, and be centred across that axis.

Right now Prepare works out the plan centre (cx, cy) of all the building bounding boxes. It then places each STL at DomainLx/2 and DomainLy/2 plus its offset from that centre, with z kept at the box's mid-height. The domain size comes from the caller. It is built by WindDomain.BoxFromBuildings, which reserves 5 H upstream and 15 H downstream. Centring throws that asymmetry away. The upstream gap becomes roughly 10 H, and the downstream length the rule wanted is lost. The caller is also being changed to rotate the WindDomain box onto Y when the flow is mostly along Y. So Prepare has to agree with it on which axis the flow follows and which end is upstream.

I'll keep the choice of axis the same as the caller's. The flow counts as along Y when |FlowDirectionY| is strictly greater than |FlowDirectionX|, so a tie goes to X. The sign of the dominant component decides the upstream end. I'll build one box around all the building boxes and set gap = 5 × its height. Then I work out the domain's world-space corner (ox, oy). Along the flow, a positive direction puts the corner a gap before the cloud's minimum. A negative direction puts it a gap past the cloud's maximum, minus the domain length. Across the flow, the corner is the cloud's centre minus half the domain width. Each building's position is then its own centre minus (ox, oy). Keeping the buildings' relative positions means just subtracting one shared origin. I don't want to rotate the geometry itself. The domain stays axis-aligned, and the flow vector carries the actual direction.

Edge cases. With no STLs, the old code fell back to zero, but now the cloud is built from an empty point set. I still need to check what Aabb.FromPoints does with that. A zero flow vector counts as +X, because d >= 0. The gap uses the cloud's Z size. That equals the building height only because the copied STLs already stand on the ground, which the test asserts as Z from 0 to 20.

The test should use a 20 m building and a flow that is mostly along Y, checked in both signs, (3,4,0) and (3,-4,0). It should assert that the domain comes out as 210 × 410 × 140. The building should land at x = 105, with y = 105 for +Y and y = 305 for −Y. It should also check that fy follows the sign of the input direction.